Code in the project refers to confirm-button kinds, family notice tabs and a live-tab entry by names these enums do not define, so it does not compile. The enums need to accept those names and two new button kinds, without disturbing existing values or callers.

ConfirmBtnType currently runs from 0 to 18 with Ok as the default. FamilyNoticeType has FamilyNoticeList, PersonNotice and InviteNotice. LiveTab has Anchor, Week and AllRank. Callers elsewhere use other spellings for some of these, such as OK, Quit, BindPhone, main, person and invite. They also use two genuinely new button kinds and a ReceiveGift tab. Renaming the existing members would break the callers that already use the current names. So I add aliases that equal the existing members, and give the two new kinds the next free numbers, 19 and 20. ReceiveGift takes the value 1, the same as Anchor. The doc comment has to change to say 0 to 20 and list which names are aliases.

Aliases have edge cases. A switch that handles both an alias and its target becomes a duplicate-case error, so I still need to check callers for that. Enum.ToString on a shared value may return either name, so any code that turns these enums into strings for lookups needs a look. A test should check that each alias equals its target, that LeftMoney and Yes are 19 and 20, and that ReceiveGift equals Anchor.